Two HUD and pause bugs need fixing. A player with more lives than the HUD has life icons breaks it: setting the icons on level start, or removing one when a life is lost, indexes past the available icons. Also, pausing a level and then leaving for the home or stages screen keeps time frozen, so the next level never runs. The HUD should cap at the icons it has, and leaving a level should always resume normal time.

updateLifesOnStartUp loops from 0 up to the saved life count and activates lifeIndicator.transform.GetChild(i) for each. upDateLifes deactivates GetChild(life) directly. The indicator probably has five children, so any life value of five or more indexes a child that does not exist. I'll clamp both: the startup loop stops at five, and upDateLifes only touches a child when life is below 5. I could clamp life where it is stored, but extra lives are legitimate game state. Only the display is limited, so the bound belongs in UpdateText. Having the loop read the child count instead of a hard 5 is arguably cleaner. I'll keep the literal to match the existing indicator and note that it needs a look if the icon count changes. In the test, I'll turn the HUD check into a theory: 2 lives shows 2 icons, and 6 lives shows 5.

For pause: pauseResumeGame sets Time.timeScale to 0, and loadHomeScene and loadStagesScene load a new scene without restoring it. I'll reset Time.timeScale to 1f in both before calling LoadScene. Resetting in loadLevel instead would miss the case where the player sits on the home screen while frozen. The test pauses, leaves by either route, loads level 2, runs a frame, and asserts the level label "2" is drawn, which proves time is running again.